The application-level data type enumeration has a member called `Long` for 64-bit integer properties and columns. The database-side type enumeration uses a similar name, and the two are easy to confuse when they sit side by side in column definitions. The C# `long` keyword adds to the ambiguity. We want the application-level 64-bit integer type to carry a clearer, more explicit name. Every sponsored-search entity and column definition should use that name, and nothing about how values are typed, defaulted or read back from storage should change. The comments describing how enums are stored should match.

Seven `EntityPropertyInfo`s in the account entity pass `dataType: DataType.Long`. These properties are `AccountId`, `AccountType`, `AccountStatus`, `DeliveryStatus`, `Amount`, `LimitChargeType` and `Status`. Several of them are enum-typed properties whose values are stored as numbers. Two comments say so explicitly: one notes that renumbering `AccountType` would change how stored rows are read back, and the other says that `DeliveryStatus` defaults to Active. In the column definitions elsewhere, the same `DataType.Long` appears next to database types such as `DbDataType.Int` or `DbDataType.Long`. Having `DbDataType.Long` and `DataType.Long` in one constructor call is exactly what makes the code hard to read.

My plan is to rename the application-level member to `DataType.LongInteger` and the database-side one to `DbDataType.BigInt`. The new names say "64-bit integer in the model" and "SQL bigint column" without overlap. I could keep the old name as an alias, but then both spellings would stay in use and the confusion would remain. A clean rename forces every definition to move. This is a mechanical change at each call site. The one place that needs attention is the storage comments: they name the data type, so they must say `DataType.LongInteger` or they will mislead the next reader. The rest of those comments, about numeric enum values and the Active default, stay as they are.

The main edge case is persistence. If any code stores or compares `DataType` values by their name, for example in string form in configuration, metadata or serialized schemas, the rename breaks it silently. That still needs a look before I rely on the rename being harmless. If values are stored by their underlying number, I must keep the numeric value of the renamed member the same. I should also leave the `DbDataType.Int` pairings alone in the columns that use them. Only the application-side name changes there, so I am not quietly widening any database column. Other sponsored-search files, such as the shared-list and feed-association entities and the feed-folder columns, need the same rename, and I will probably find more through the compiler.

Tests should pin down three things. First, every affected property still reports the 64-bit integer data type and keeps its CLR type, nullability and default. Second, the numeric value of the renamed member is unchanged. Third, enum-backed properties like `AccountType` and `DeliveryStatus` still round-trip their stored numeric values correctly.